The font controls in the graph component have several small faults. Every time the font lists are built, a system font collection object is created and never released. The toolbar font-size box keeps a size selected even when the selected items have different sizes, while the ribbon box correctly clears it. Growing the font from a size that sits between two listed sizes skips the next listed size. Sizes near the top of the list are not snapped to a listed value. All of these should behave consistently and predictably.

Both places that fill the font-family lists create an InstalledFontCollection and read its Families without ever disposing it. That object holds native resources, so rebuilding the lists repeatedly leaks them. I'll wrap each one in a using block and copy Families into a local array before it is disposed. The returned FontFamily objects are probably independent of the collection, so the loops that follow should keep working unchanged. I'd still run the list-building paths once to confirm that.

In the toolbar size combobox, internalChange is set from selectedFont.FontSize == size alone. The comment there admits this differs from the ribbon variant. So when the selection mixes sizes, a matching entry stays highlighted and suggests one shared size. I'll add && allSizesSame so differing sizes clear the selection, as they do in the ribbon.

In the size-increase step, the else branch always increments newIndex. newIndex is probably the first listed size at or above the current size. If so, a size of 9 with sizes 8, 10, 12 lands on 10 and is then bumped to 12, skipping 10. I'll increment only when FontProperty.FontSizes[newIndex] equals size. An off-list value then moves to the next listed size, and a listed value moves one step up. The existing clamp still keeps the largest size as the upper limit. Indexing FontSizes[newIndex] before that clamp needs a look: newIndex must stay in range when the current size is above every listed size.

The snapping loop runs while index < FontProperty.FontSizes.Length - 2, so it never reaches the last gap. With 8, 10, 12, 14, a value of 12 or 13 is never matched or raised to 14, even though the comment describes that behaviour. The loop probably reads FontSizes[index + 1] as the larger size, so Length - 1 is the right bound and stays in range. Tests should cover these cases. Growing from 9 should give 10, and growing from 10 should give 12. Growing from the largest size should stay at the largest. Snapping 13 should give 14. The toolbar selection should be empty when sizes differ.